The two helpers on DocumentPathBuilder that choose which firm goes where on generated documents have misleading names. FindCounterpartyFirm returns our own firm, the one on the Main side, and FindPrimaryFirm returns the other party, the billed client. Anyone reading the document-printing code gets the header and client sections backwards. The helpers need names that say which side they return, with every caller and the explanatory comments following suit. Which firm each helper picks must not change.

Both helpers load the provider's TransactionEntity with its category and firm, and the receiver's the same way. FindCounterpartyFirm returns the provider's firm when the provider's TransactionCategory type is TransactionEntityType.Main, and the receiver's firm otherwise. A provider with no category counts as not Main. FindPrimaryFirm is the mirror: it tests for not Main. The Main side is the business issuing the document, so "counterparty" describes exactly the wrong side. "Primary" says nothing about the client. The printing code calls the first for the header firm details and the second for the client box. That is backwards from what the names suggest.

I only rename, to FindOwnFirm and FindPartyFirm, and leave the bodies alone. Swapping the bodies instead would keep the old names but silently flip every caller's output, which is riskier and no clearer. The region markers and the in-method comments change to match, including the cross-reference in the mirror comment. The FirstOrDefault lookups that are dereferenced without a null check, which the summary notes, are out of scope here.

Every call site in the three document builders must switch names, including the comment that cites the old helper by name. Some nearby comments in those files still say "counterparty firm" or "primary firm", and probably still need a look so the wording stays consistent. A test should pin the selection down. With the provider in the Main category, FindOwnFirm returns the provider's firm and FindPartyFirm the receiver's. With the provider non-Main or uncategorised, the results reverse.